The about screen's click handler stores its intents in terse locals such as intentT and intentH, and the reader has to decode what each one opens. The local names should say what each intent is for, so the menu cases read clearly without any change in behaviour.

In the about screen's switch, case 3 builds an ActionView intent for the Twitter profile and starts it. Case 4 builds one for the translation project page inside a try/catch. The locals are named intentT and intentH. The single letters probably stand for Twitter and help, but that is unclear from the names alone. I'll rename them after the user-facing action each one backs: followUsIntent and helpTranslateIntent. Naming them after the action rather than the site keeps them accurate if the URL ever moves.

This is a rename and nothing more. The URIs, the StartActivity calls and the surrounding try/catch stay exactly as they are. Both locals are declared inside the switch, so nothing outside it needs updating. The same cleanup is happening alongside in the category-adding code, where num and alert3 become descriptive names. No new test is needed. Building the project and tapping both entries to confirm they still open their pages is enough.